When I type a dashboard id that has no stored dashboard and press the download button in the designer form, nothing useful happens. It should warn the same way as for an empty id: say that no dashboard exists with that id, then put focus back on the id box so I can correct it.

Right now bt_scarica_xml_dll_Click only guards against an empty id. Otherwise it builds a Dashboard and calls dammi_documento_xml, then saves the resulting XDocument into a MemoryStream, resets the position to 0 and hands it to the designer. When no dashboard is stored under the id, dammi_documento_xml probably returns null. The Save call would then fail with an exception instead of telling the user what is wrong. I still need to confirm that null is what it returns in that case.

The cleanest fix is a null check right after the call, before any stream work. It mirrors the empty-id branch: a warning MessageBox titled "ATTENZIONE" with "DASHBOARD CON ID <id> NON TROVATA.", focus on txt_iddashboard, then return. Wrapping the whole thing in a try/catch would also hide unrelated failures. I'll update the doc comment and extend the existing test. The test should set the id to "999", move focus elsewhere, press the button, and assert both the exact message and that txt_iddashboard becomes the active control.